On goods issue, scanning an item that is not yet on the issue should add it as a line. A batch item whose GS1 code carries both batch and quantity should become a line with that quantity at once and be issuable. Today the line quantity is not set this way.

This controller action reads the line's Quantity after calling AddSubLineFromScan, which it calls once per serial or once with the batch. It then writes Quantity as that value plus qty. The goods issue scan path probably relies on AddSubLineFromScan alone, so a batch scanned with its GS1 quantity gets a sub line but no line quantity. The fix I prefer is to have AddSubLineFromScan raise line["Quantity"] itself whenever it accepts the batch or serial. Then every caller gets the same result, and I don't patch each scan path separately.

That change means this controller would count the quantity twice, once in the helper and again here. With serials the helper adds 1 per serial on top. So I capture the line's Quantity before any scan call and set Quantity to that value plus qty. This keeps the result unchanged whether or not the helper accepted a number. QuantityBaseUnits and the pick numbers stay as they are. A test should scan a plain item and then a GS1 batch code on a goods issue. It should check that the lines come out as GI-S1 with 4 and GI-SB1 with 2, and that posting returns Created.